In UILocaleLogo, the array that holds candidate sprite-name endings is called localeCode, and each entry is read into a variable named code. They actually hold suffixes like "_pt-br", not locale codes. This misleads anyone reading the fallback lookup. Rename them so the names match what they hold, with no change in behaviour.

Right now the method builds an array of lowercase strings. Each is an underscore followed by the full locale code, then one followed by its first two letters, with an English entry last. It walks them in order and stops at the first sprite whose name ends with the current entry. The array is named localeCode and the loop variable is code. That naming suggests raw locale identifiers, but each value already carries the leading underscore and is used only with EndsWith. A reader has to look twice to see these are name suffixes.

I'll rename the array to suffixes and the loop variable to suffix. I'll keep the while loop, its null-sprite and index bounds check, and the inner foreach untouched. This is a local rename, so nothing else should need changing. Any test only needs to confirm the same sprite is still picked for each fallback level.